The Google client's request-state holder is named `requestate`, with a field named `resetevent`. Both break the project's .NET naming conventions, and `requestate` reads like a typo. They should follow PascalCase for types and camelCase-style field names so the code is easier to read and search. Request behaviour must stay exactly the same.

Right now `GetResponseStream` builds a `requestate` and sets its `request` and authorization header. It assigns a new `ManualResetEvent` to `resetevent` inside a `using` block, starts `BeginGetResponse` with `ResponseCallback`, and waits on the event. `ResponseCallback` casts `AsyncState` back to `requestate`, calls `EndGetResponse` in a try block, and always sets `resetevent` in the finally block. The naming problem is cosmetic, but the class is public, so every reference has to move together: the type declaration, the four uses in this file, and the field on the event. I'm renaming to `RequestState` and `resetEvent` and leaving the other fields as they are. Nothing in the logic changes. The wait-and-signal pairing and the rethrow of `webException` stay identical.

Other references to `requestate` may exist elsewhere in the project, so I still need to search for them. While I'm tidying, I'll also fix nearby naming slips: `ParesOK` becomes `ParseOK`, and callers will need checking. An unused `headers` local goes, and a stale doc cref gets corrected. The build is the real test here: it must compile with no leftover old names. After that, a request should still return its stream or rethrow a captured `WebException` exactly as before.